The achievement popup's `Show` method has a parameter whose name looks like `showComplete` but isn't: its "C" is a non-Latin look-alike character. So anyone typing the name, searching for it, or passing it as a named argument gets a mismatch that is hard to spot. The method is also harder to read than it should be, because of a vaguely named tween id and casts that add nothing. I'd like the name to be plain ASCII and the code tidied so it is easy to follow. The popup's behaviour, layout and animation must stay exactly as they are.

`Show` takes a flag that decides whether a group whose last ball equals the highest owned ball still counts. When it is true, the comparison against `GetBoostBallsSum(i)` uses `<=` rather than `<`, so the just-completed group is shown. The same flag, combined with `maxBall == j`, is passed to each `UIAchievementBall.Init`. The problem is the flag's name. The "С" in `showСomplete` is a Cyrillic letter, not a Latin one. The code compiles because every use inside the method spells it the same way. But an editor search for `showComplete` finds nothing, and a caller writing `Show(showComplete: true)` would fail to compile with a confusing error. I want to rename it to the Latin spelling at the declaration and at all three uses. Positional callers are unaffected. I still need to search the project for any named-argument call that happens to use the look-alike spelling, because that caller would break after the rename.

While I'm in this method, I want to drop the explicit `(float)` casts in the ball layout. `ballWidth` and `spacing` are floats, so `ballCount` and `ballCount - 1` are promoted to float anyway. The subtraction still happens in int arithmetic first, exactly as it does now. Likewise `index * (ballWidth + spacing)` is already a float product. The centring arithmetic therefore gives identical values, and the comment's 405 / ±157.5 example stays correct. I'm choosing to remove the casts rather than add more of them, because the implicit promotion is unambiguous here.

The tween id `anim1` sits next to `animFinger`, and its name says nothing about what it is. It holds the repeating `ClickAnimation` pulse on `lastBooster` that only the `BoostMessage` callback cancels. I'll rename it to `animBoosterPulse` and update the cancel inside that callback. That is the only other reference, since the variable is local. Other UI scripts in the same area get the same treatment. That means descriptive names in place of `t2`, `x`, `text1`, `d1`, and shared `GameConstants` colours in place of repeated colour literals. None of this alters behaviour.

I don't expect any runtime difference, so a test should pin down equivalence. With `showComplete` both true and false, it should check the selected booster group and the per-ball `Init` flags. It should also confirm the anchored positions for a four-ball group are still -157.5 through 157.5. Beyond that, the main check is that the project compiles. A quick search should confirm that no identifier with the Cyrillic character remains anywhere.